Some local variable names in the watcher code are terse or misleading. In the UserID pairing check a lone `u` holds the raw property value. In the spawn attribution loop every Item component is called `comp`. I want these names to say what they hold, so the attribution and pairing logic is easier to follow and review. Behaviour must not change at all.

Today the pairing loop pulls the custom property "UserID" into an object named `u`, then pattern-matches it into the string `user`. Those two names sit side by side and are easy to mix up. I'll rename the raw value to `userValue` so it reads as the untyped thing before the `is string` check. In the spawn handler, the loop over `GetComponentsInChildren<Item>(true)` calls each element `comp`, even though it is always an Item. Naming it `item` makes the calls that key `RecentItemInstanceCreators` by `GetInstanceID()` and pass it to `GetItemInstanceData` read directly. I'm choosing local renames over any restructuring because the logic is already correct and a pure rename is trivially reviewable.

The pair-key ordering, the 30-second pruning and the backpack ignore window stay untouched. The renamed variables are all scoped to their blocks. The only thing to check is that nothing in those blocks already uses `item` or `userValue`, and that every reference inside each block gets the new name. No new tests are needed. Existing tests for pairing and spawn attribution should pass unchanged.